The click handler that opens the exchange edit popup carries a block of leftover code. It walks the button's parent panels and looks up named text boxes and buttons, but nothing ever uses the results. The refund id is also stored under the misleading name "nick". Clean up the handler so it only does what it needs to, with an accurate name for the id. The popup and its title should stay the same.

Right now the handler casts the sender to a Button and reads its Tag, which is the row's Refundid, into a variable called nick. It then casts bt.Parent and its parent to StackPanels. It uses FindName to fetch the oldskun, newskun, oldremark and newremark text boxes and the agree button, and reads agree.Tag and s.Tag into titling and tagname. None of these values reach the TmRefundEdit, the PopupWindow or the title. The only thing that matters is the id, which is appended to "换货编辑@". The lookups are also fragile. If the template layout changes, the casts would throw, or a missing name would leave agree null and crash on agree.Tag. That would take down a handler that doesn't need any of it.

I'll drop the whole parent walk and the lookups, and rename nick to refundId. The popup setup, its close callback calling newBind, and ShowDialog stay as they are. One check: the removed reads of the Tags and the casts have no side effects, so nothing else changes. A test should confirm that clicking opens the popup titled "换货编辑@" plus the row's Refundid, bound to that row's DataContext.